Across the activities, API results from `InvokeApiAsync` are stored in one variable and then copied straight into a second one, for example `values` into `result`, before being used. The redundant aliases add noise and make the data flow harder to follow. Remove them so each call's result goes into a single, meaningfully named variable, without changing behavior.

In this method the sub-sections come back from the "commonhomeapi" call into `values`, and the very next statement copies that into `var result`. Only `result` is used afterwards, so `values` is dead weight. The same pattern repeats in the other activities: `dr`, `dt` and `__azureList` each feed a second variable that the rest of the method reads. I keep the downstream name, here `result`, and assign the awaited call to it directly. That way none of the code that populates the category list has to change.

The type stays `IEnumerable<T_MAS_SUB_SECTIONS>`, and the call, its arguments and its position inside the existing block all stay the same. So exception behavior and any null result go through exactly as before. There is no new logic worth a test. A build, plus a quick look that the list still fills for a section, should cover it.